When clinical data are represcribed for in-situ audiometry with one rationale per instrument, switching a fitted client from the adult to the child rationale does not work as intended. The engine reads the current rationale and the program template from the wrong program, so the child default can be judged unchanged or applied against the wrong template. A fitted client switched to the child rationale should have its first program take the child default, and the client's recorded fitting rationale should follow.

In ClinicalDataEngine, UpdateRationaleFromAdultToChild loops over the sides and takes the old rationale from Programs[ProgramId.P0].RationaleName. It then compares that with the HcpPreferences ChildDefaultRationale, or with the per-instrument fallback from GetFallbackRationale when the child default is unavailable. A side is added only when the new rationale differs from the old one. Later, when it builds the ProgramTemplate for the change, it takes the template name from Programs[ProgramId.P0] as well. The rationale this switch should act on is the first program's, which is probably P1. If P0 holds something else, the comparison runs against the wrong value: a side already on the child rationale can be changed again, or a side that needs changing is skipped. Either way the template name comes from the wrong program.

The fix is to read both the old rationale and the template name from P1, and to keep the comment beside the comparison in line with that. I am not adding a separate lookup for "first fitting program", because the rest of the method already indexes Programs by ProgramId. Switching the index keeps the empty-result meaning unchanged: no sides means nothing changed. The fallback path and the null check on newRationale stay as they are. Other places that still read P0 for rationale probably need a look.

The test composes prescription with RationalePerHI assignment, ByModelAndFS availability, and both NALNL2 and DSLv5. It sets up a 40-month-old client on NALNL2 with a child default of DSLv5. It should pin three things: the call returns true, the left instrument's P1 rationale becomes DSLv5, and the ClinicalPatient FittingRationaleId becomes DSLv5.